Our UI test helper that answers pop-up dialogs only handles one simple dialog at a time. It answers whatever form is on top each tick and runs the step right inside the timer. That breaks flows like the registration window, where clicking a button opens a message box and the same window must be answered again later. The helper should answer dialogs in the intended order, only when the expected one is showing, and report how many steps ran.

Right now `Dialogs` takes the top form from `Application.OpenForms` on every 300 ms tick, records its title, and runs the next step on it at once. Any form that happens to be on top counts as a step. So a window that is still closing, or the registration form sitting under a message box that has just closed, can use up a step meant for something else. The step also runs inside the timer handler. If a step clicks a button that opens another modal dialog, the tick handler blocks in that nested loop, and later ticks fire while it is still running.

I'll make each step a title plus an action. A tick acts only when the top form's title equals the next expected title. Then it advances the counter and hands the action to the form with `BeginInvoke`, so the tick returns before anything modal starts. The helper returns the number of steps done instead of the list of titles. `Reply` gets a title that defaults to "系统提示", and callers expecting "系统错误" pass it. Existing tests then assert the count, which shows every expected dialog really appeared and was answered. A sequence like register, message, register again should give 3.